The number formatter needs two more styles: one that always prints exactly one fractional digit, and one that trims trailing zeroes but still keeps at least one fractional digit, so that whole numbers read "2.0" and not "2". The General style should also resolve to the fixpoint style by name.

Right now the formatter resolves General into Scientific, or into NumberStyle.Standard for near-zero values and for magnitudes whose log10 is below 5 in absolute value. The NumberStyle enum I'm consolidating uses Fixpoint as its fixpoint member, so General should name Fixpoint, and the comment should match. Fixpoint has no case of its own and already lands in the default branch, which formats with "F" plus the absolute digit count and then calls TrimZeroes. The two new values, Float1 = 6 and ForceFract = 7, otherwise also fall into that default branch and behave like plain fixpoint.

I'll give each style its own case rather than adding flags to the default branch. Float1 formats with a fixed "F1" and ignores digits and trimZero. ForceFract reuses the default formatting and trimming, and then appends ".0" when the result has no '.'. That depends on what TrimZeroes does with a bare trailing dot, which I still need to check. Tests should pin down these cases: Float1 on an integer gives "2.0", ForceFract on 2.50 gives "2.5" and on 2 gives "2.0", and General on a near-zero value gives fixpoint output.